The main window's Edit menu never appears, so Undo and Redo cannot be reached from the menu even after commands have run. When the program starts, Edit should show, and after a command such as setting a file's name, Edit > Undo should name that step and restore the old value when clicked. Undo is a basic editing action and should be reachable there.

The startup test's comment says Edit hides while all its entries are unavailable, and it expects only File, View and Tools. Undo and Redo are probably gated by features, and Main never loads the program's feature definitions, so they stay unavailable and Edit hides. I will have Main call LoadFeaturesFromAssembly on the "Melmedex.UI.Features.xml" resource before the toolkit initializes. Loading that file goes through the XML mini DOM's GetEnumValue. It builds its name map from Enum.GetValues and ToString, and two members that share one value format to the same name, so Add throws ArgumentException. I expect the feature definitions to hit this. Skipping duplicate keys would stop the throw, but then the other names for a value would not be accepted. So I key the map on Enum.GetNames and parse each name, which makes every declared name map to its value.

The startup test should now expect File, Edit, View and Tools. A new test loads the features the same way inside the test domain. It registers a temp file and sets its FileName through SetEntityPropertyCommand, then refreshes the UI. It finds the available, enabled "Undo Set FileName" entry under "&Edit" and clicks it. Then it asserts the name is back to "undo-feature-test.txt".